Settings tests that answer a popup can act on the wrong one. Popups left open by apps from earlier tests stay in the global open-popup list, so the helper may pick a stale popup. Each test should only answer popups raised by its own app.

The Answer helper waits until the last entry of Popup.Open is a T, then fills its entry and clicks the named button. Popup.Open is static, so popups that earlier tests' apps never closed are still in it. When those come last, or when this app's popup has not appeared yet, the helper can fire on a leftover popup. Closing every stray popup on teardown could break other tests that rely on them, so I'd rather ignore them here.

In each SettingsTests instance I snapshot Popup.Open into a list when the fields initialise, before the constructor builds the shell. Answer then takes the last open popup that isn't in that snapshot. This means Answer can no longer be static, since it reads instance state. A test should check that a popup left open beforehand is never chosen, and that Answer still waits until a new T shows up.